The boss enemy's view cannot be used. Its constructor, SetIdle, Attack and the isAttacking and isHitting properties all throw NotImplementedException, so a boss cannot be created, go idle, attack, or report its state. The boss view should work the way the other enemy views now do. It should show its body parts, return to idle, and play a random attack from its meta data. During an attack it should hand each target clip to the caller and report whether it is attacking or being hit.

Right now the boss constructor throws, so any fight that builds an EnemyBossView fails at once. The base EnemyView now holds the shared machinery. It stores the container, registers the common asset groups, tracks the current action through the IDLE/HIT/SHOOT/… constants, and offers Refresh, Play, SetAnim and ApplyParts. The small-vehicle and miniboss views already build on it, so the boss should too. The alternative would be to drive its own animations, and that would duplicate the end-callback and return-to-idle logic.

The constructor calls the base constructor and then registers ten extra groups named PART1 to PART10, mapped to consecutive asset ids starting at ENEMYBOSS_PART1. SetMetaBoss also has to call SetMetaEnemy. Otherwise the base's metaEnemy, and probably the idle anim id, would be unset. RefreshBlood is overridden to apply _metaEnemyBoss.parts with no bike or face frames, since the boss has none. SetIdle becomes Refresh. The isAttacking and isHitting properties just compare _action with SHOOT and HIT.

For Attack I pick a random id from _metaEnemyBoss.animAtk, unboxing it, and Play it as SHOOT with no end callback. I then scan animEnemy's direct children for those named "target" and pass each one to onTarget, then return the id. Only direct children are found, and only the ones present right after Play creates the animation, so I should check that the target clips exist on the first frame. If animAtk is empty, the random pick probably fails. A test should check that isAttacking holds during an attack and clears once the animation ends. It should also check that onTarget fires once per target child, and that the returned id comes from animAtk.